When samples come back from the color compare dialog, the code that turns a returned sample into a row in the sample list exists twice. It appears once in the path that loads a fresh set of samples and again in the path that appends samples added while modifying an existing set. The two copies fill the same columns and record the sample name the same way. Any future column change has to be made in both places, and they can drift apart. Rows should be built in one place, with the visible behaviour of both paths unchanged.

Today two methods handle samples returned from a ColorCompareDlg. The first clears m_addedSampleNames and loops over every entry in dlg.Samples. processModifiedSamplesFromColorCompareDlg loops from sampleList.RowCount up to dlg.Samples.Length to pick up samples appended in the dialog. Both loop bodies are the same. Each allocates an object array sized to sampleList.ColumnCount and fills six columns: COLOR_DRAWDOWN_COLUMN, INK_CORRECTIONS_COLUMN, SAMPLE_NAME_COLUMN, USER_COLUMN, NOTE_COLUMN and LAST_MODIFIED_COLUMN. The note column shows the note icon or the empty resource depending on whether the note is blank. Each body then adds the row and appends the drawdown's name to m_addedSampleNames.

That duplication is the whole problem. There is no behavioural bug to fix; the risk is that someone adds a column or changes how the note icon is picked and updates only one copy. I want a single private helper that takes the dialog and the sample index and does exactly what the loop bodies do now. It needs the index, not just the drawdown, because the ink corrections come from dlg.InkCorrectionsForSample(i). Passing the drawdown alone would lose that.

I considered two other shapes. One builds and returns the object array and leaves the row add to the caller. That would still duplicate the Rows.Add and the m_addedSampleNames.Add in both callers, and those belong with row creation. The other merges the two loops into one method with a start index. That would tangle the first path's clearing, ClearSelection and row-selection logic with the modify path, so I keep the loops and share only the body.

Edge cases stay as they are. The first path still selects sampleList.Rows[RowCount - 1] and will still throw on an empty Samples array, as its comment says. The modify loop still starts at the current row count. The helper never reads sampleList.RowCount; it only changes it through each Rows.Add, so that bound isn't touched. The order of operations inside each iteration is the same: the row is added first, then the name is recorded. The SuspendLayout/ResumeLayout bracketing around the first loop is also unaffected. Nothing outside these two methods should need to change, though callers of m_addedSampleNames probably deserve a quick look to confirm they rely only on its contents.

A test should load a dialog result with several samples, some with notes and some without. It should check each row's column values, the icon choice, and that m_addedSampleNames matches the sample names in order. It should also run the modify path with extra samples appended and confirm only the new indices produce rows and recorded names, each with the correct ink corrections.